Do_XOR computes the LRC for outgoing commands with leftover variables, per-character string copies and a first-pass branch that don't affect the result, which makes it hard to read and verify. It should be simplified, and the LRC must stay exactly the same.

Do_XOR copies cmd into a char array and walks it. For each character it builds a decimal string in Before, counts in n, and uses After != "" to tell the first pass apart: the first character seeds XOR and later ones are folded in with ^. After always holds a non-empty number string after the first pass, and XOR starts at 0, so seeding with the first character is the same as 0 ^ c. That makes the whole loop a plain XOR over every character, and Before, After, MyChar, n and chStr are dead weight. I can iterate the string directly and fold each char into XOR, then finish with the ETX constant in place of the literal 3. That keeps STX out of the checksum, as the comment says.

I still need to confirm that ETX exists in this class with value 3 and a char or integral type, so that XOR ^ ETX compiles and matches. Tests should pin cmd "AB" to an LRC of 0 and an empty cmd to 3, as the comment states.